The Key and Label attributes that the Aquarius customer report XML generator writes come straight from an item's id and title, unescaped. A quote, ampersand or angle bracket in either one produces malformed XML. Both values should be written as proper XML entities so the generated report stays well-formed.

Today getAttributeListClassElement builds the attribute string by concatenating getItemId() and getTitle() into Key="…" and Label="…" with nothing in between. The existing comment even says that quotes or ampersands land in the XML as they are. A title containing a double quote closes the Label attribute early, and a bare ampersand makes the document invalid. Signature items get further content after Key and Label, so they share the same problem.

I plan to pass each value through Convert.ToString and then SecurityElement.Escape. That escapes <, >, &, " and ' in one call, which covers attribute context. Convert.ToString also handles a non-string id and turns a null into an empty string, which avoids a null reaching Escape. It needs a using for System.Security. Whether other generators that derive from the same StdSerializer base have the same issue still needs a look. A test should pass a title and an id that contain quotes and ampersands, then check that the output parses as XML and that the attribute values round-trip.